When the member balance, unit balance or points log write fails, the method rolls back and logs a local message, but it keeps going and still reports success. When the method opens the connection itself, the work also never gets a transaction of its own, and it is never committed. Failed log writes should make the method return false. Successful work should be committed atomically.

Today the method opens MySqlConnectionsqlCon only if it is closed, and then it sets isOpenState. It uses mySqlTransaction throughout, but it never starts a transaction after opening the connection itself. On each of the three log paths (balance, unit balance, points), a failure calls mySqlTransaction.Rollback() and writes a log line. Execution then falls through, so the caller sees success after a rollback. Later statements may even run against a rolled-back transaction. The fix is to begin the transaction right after Open(), return false right after each rollback, and commit at the end only when isOpenState is true. If a caller opened the connection and owns the transaction, that caller still commits it.

The matching update method in another file needs the same treatment, keyed on bFlag. I still need to check how the catch and any finally block handle an early return and closing the connection. Tests should force each log write to fail and expect false with nothing persisted. A success path should commit when the method opened the connection, and leave the commit to the caller when the caller opened it.